Several enums in the SMCoreContracts contracts cannot represent values that peers now send or need to send, including a server option and extra operation, trigger and scope kinds. Messages carrying those values probably fail to serialize or deserialize. Each affected enum should accept the extra values under exactly the wire spellings peers use, without disturbing existing members.

These SMCoreContracts enums mark each member with EnumMemberAttribute and give no explicit numbers, so members get their ordinals from position. One ends at SQL, one at Edit, one at Verification and one at All. A value outside a data contract enum is probably rejected by the serializer, so a message holding one of the new values fails before our code sees it. I append the new members after the current last one, never between, so every existing member keeps its ordinal and older peers still read the same values. Each member's name is its wire form, so I keep the spellings peers use even where the casing is odd, such as force, exchange, VERIFICATION and ONDEMAND. EnumMember matching and C# identifiers are case-sensitive, so a name differing from another only in casing stays a separate member.

Code that switches over these enums may now meet values it has no case for. Those switches and any default branches still need a look. The related enums in the other contract files are being extended in the same way, so the two sides should stay in step. A test should round-trip each new member through the data contract serializer. It should also check that the existing members keep their old numeric values.